In the licence manager, cancelling a reef download stops being honoured after the first of the reef's bundles reports the cancel, so the rest are not treated as cancelled. Subregion clicks also misbehave after a region is closed or another region is opened: the reef list may stay hidden. Both should work reliably.

Right now `OnDownloadCancel` sets `cancel` to false and `reefId` to null on the first cancel report. A reef can download as several bundles, and each one reports its own cancel, so the bundles that report later see no pending cancel. I'll keep the cancel state while `appConfig.HasDownload(itemType, reefId)` says that reef still has a download pending, and clear `reefId` only once `cancel` has dropped. I'd rather do that than count bundles myself. `ReefDownloadList.OnCancelled` clears the same kind of state, so it needs the same treatment.

For subregions, closing a region hides `goRightContainer` but leaves `currentSubregion` set. The toggle check also looks up `regionItems[prevRegion].subregions[currentSubregion]`, and `currentSubregion` may belong to a different region. That lookup can index out of range, or match a subregion with the same name elsewhere. The fix is to reset `currentSubregion` to -1 on close and, when `prevRegion >= 0`, to treat a click as a toggle only when `prevRegion == currentRegion`. Tests should cancel a reef that has several bundles and confirm every bundle stops. They should also close a region, open another, and check that clicking a subregion at the same index shows its reefs.